The EventLogGuard editor cannot be exercised by an automated test today. Its SR settings store reaches straight for the WPF application's dispatcher, so it fails unless a real application with windows is running. Its reads of the SR configuration tables also end in DB2's "WITH UR" clause, which the local PostgreSQL test database rejects. We want the store to load process, error, field, field-join and FCR data against either database, both with and without a running UI. The editor's behaviour for real users should stay as it is.

The settings store opens a connection pool named "SR" and, once the pool is up, runs five readers. They cover config.processdesc (filtered to descriptions starting with EV_), optionerrordesc, optionfielddesc, fieldjoin and fcrdesc. Each reader receives batches on a pool thread. It hands every batch to ReaderData through System.Windows.Application.Current.Dispatcher.Invoke. When endOfData is set, it hands off ReaderEndOfData the same way and only then sets Success. That order matters, and the comments say so: rows must be in place before end-of-data runs, and QueryCompleted must see finished lists. In a test host there is no Application.Current, so the first batch would fail on a null reference and the store would never report loaded.

I am routing these two calls through the same Ui helper the module now uses for its Ui.Elsewhere checks. The helper has to be synchronous, like Dispatcher.Invoke. When a dispatcher exists, it marshals and blocks as before. When none is running, it runs the delegate inline on the calling thread. I considered the BeginInvoke-style shape that Ui.Elsewhere gives the module's own methods, but posting asynchronously here would let Success be set before the lists are filled. That would break the guarantee the comments describe. Keeping Invoke semantics preserves that ordering in both modes.

The SQL change is simpler. "WITH UR" is DB2 syntax for uncommitted read, and PostgreSQL does not accept it. I could strip it per dialect at run time or keep two query texts, but these are small read-only lookups of reference data. The clause buys little beyond avoiding lock waits. So I am dropping it from all five statements and leaving the column lists, the 'EV_%' filter, the batch size of 50 and the timeout of 30 untouched. One consequence on DB2 is that these reads now use the connection's default isolation. They could briefly wait on a writer holding locks on those config tables. For loading reference data at startup, that seems acceptable.

The pool Start and StartReader calls change from ref to out for the system reference argument. This probably follows a change to the connection pool and query API signatures elsewhere, and the timer starts in the module change the same way. Since the fields are only ever assigned by these calls, out fits their meaning. The MahApps dialogs import is no longer used here, so it goes. I still need to check the other callers of those APIs across the module to be sure nothing else passes ref.

There are edge cases to keep in mind. Readers may deliver several batches before the end of data, and each must be applied in order before the next. Running inline, they run on the pool thread in arrival order, which preserves that. Process links that point at a non-EV_ process must still be dropped by the lookup miss in later processing. And the end-of-data call must still come exactly once, after the last batch.

The test should seed the SR tables in the local PostgreSQL with one EV_ process and one non-EV_ process (9001 and 9002), two error codes, one field, and the fcrdesc and fieldjoin links. It should then open the module headless against the stub service and wait for the store to finish loading. It should assert that only process 9001 appears, that both errors and the field are linked to it, and that 9002 and anything pointing at it are absent. It should also check that loading completes without a dispatcher, and that Success is observed only after the lists are populated.